Pages that declare the WizardHeaders or AccordionHeaders inner properties in markup fail to compile under Mono's page compiler, because it generates uncompilable code for these properties. Such pages should compile and render the header templates the same way they do on .NET.

Right now WizardHeaders and AccordionHeaders are plain read/write properties of type Header, backed by m_WizardHeader and m_AccordionHeader. They are marked PersistenceMode.InnerProperty and serialized with Content visibility. For a writable inner property whose type is a Control, Mono's page compiler emits code that does not compile. For a read-only inner property, it fills the templates on the instance the getter returns. That is the same pattern Style properties use. So I'll drop the setters and make each getter create a new Header on first access with the null-coalescing operator. That way the property is never null when the compiler or runtime code reaches it.

Removing the setters is a breaking change for any code that assigns these properties, so I still need to search the project for assignments to them. Code that reads the fields directly, rather than going through the getters, could also see null before first access and needs checking. A test should compile a page that declares both inner properties with templates under Mono. It should also pin down that the getters return the same non-null instance on repeated calls.